In the S-mode configuration class, calling one of the download, create-device or unload entry points while another operation is already running corrupts the running one. The call is rejected, but it has already replaced the running operation's parameters, cancellation token and progress sink first. The device-creation path also never reports success when it finishes normally. Repeated ETS downloads can also start with progress left over from the previous run. A rejected call should leave the running operation untouched, and every operation should report its outcome and progress correctly.

Today the entry points that take `cancel` and `progress` (the one that also takes `withParameters`, the device-creation one that links datapoints, and the unload one) assign `m_cancel`, `m_progress` and sometimes `m_downloadParameters` before checking `m_configurationState == ConfigurationState.Waiting`. When the state is not Waiting, the method rejects the call, probably with InvalidOperationException as the comment says. By then the in-flight operation has already lost its token and progress reporter to the caller it just refused. The fix is to move those assignments inside the Waiting branch. Then only an operation that actually starts takes ownership of them. I am not adding a separate guard or lock. The state check is already the gate, and the assignments just belong behind it. I will extend the comment to say that the running operation keeps its flag, token and progress sink.

In the device-creation path, the try block ends after `LinkDatapointsAsync` without calling `DoConfigurationSucceeded()`. The catch presumably handles failure, but success is never signalled, so the state probably never returns to Waiting. I will call it right after the link step, inside the try. If it throws, the catch sees it, which I still need to check is acceptable.

The ETS download routine resets `m_isEtsDownloadRunning` and `m_isProgModeRequested` but not `m_etsDownloadProgress`. A second download therefore starts from the old value, so I will zero it there too.

Tests should check three things. A second call while busy throws, and progress and cancellation still reach the first caller's objects. Device creation reports success and returns to Waiting. A repeated ETS download begins at zero progress.